New detailing symbol styles never get the intended default line color. Every marker part (main and tail terminators, wings, leaders, detail areas, titles) keeps whatever color the fresh instance had, not the one we mean to assign. Plan marker defaults are also never filled in when an existing style is upgraded. Separately, after the add/edit command bails out on a read-only or uncreatable instance, the styles data grid stops refreshing. Defaults should be applied, older styles should gain plan marker defaults, and the grid should keep refreshing in every path.

The default-data helpers for detail, section, plan, elevation, drawing view, title text and interior elevation markers all follow one pattern. They box the chosen color into an object local, then call TryGetNativeValue(out local) on the matching Color property. That call reads the property's current native value into the local. It never writes the color into the instance. So every Color property keeps its initial value, and the boxed color is overwritten and thrown away. Weight, Style and Cell are set through IntValue and StringValue, which is why only color looks wrong.

The fix is to assign the boxed color through the property's NativeValue setter. I'll keep the existing object locals so each edit stays small and matches the code around it, though the local is now just a relay for color. I have to do this for every occurrence, including the interior elevation helper that copies cells from the elevation marker. If I miss even one, that marker part will quietly keep the wrong color. One thing still needs a look: the NativeValue setter must accept the type that color holds for a Color property. If it wants a different representation, assignment may throw where the old read quietly did nothing.

The upgrade path decides whether to add plan defaults by testing instance["PlanMarker"] == null. For a struct-valued property the indexer probably always returns an accessor, never null. So the test likely never passes and plan defaults are never added to older styles. A leaf property is a sturdier probe, so I'll check whether PlanMarker.MainTerminator.Cell is defined using the IsPropertyDefined helper, which probably already sits in this class since nothing else changes with it. I'd rather probe a concrete leaf than work out how the indexer treats struct members.

In the command handler, the data grid's AllowRefreshes is probably turned off earlier, before the instance is fetched or created, and turned back on at the end of the normal path. Two exits skip that. The first is the early return when CreateInstance yields null. The second is the read-only case, which simply falls past the editing block. Both leave the grid frozen. I'll set m_DataGridControl.AllowRefreshes back to true before the early return, which means wrapping that return in braces. I'll also flip the read-only test so the read-only branch re-enables refreshes explicitly, and the editable branch keeps the existing add/edit flow. I still need to confirm that the editable branch restores refreshes on all of its own exits. A try/finally would cover every path, but it would change the structure of a long block more than this fix needs.

Edge cases: an instance whose schema lacks a given Color property would fail in both old and new code, so that behavior is unchanged. A read-only instance still gets no edits, only the refresh restore. For the plan upgrade, if an older schema has a PlanMarker struct but no MainTerminator.Cell, defaults will now be added. That looks right, but it's worth checking against real upgraded files.

Tests should create a new style of each kind and assert that every Color property equals the default color passed in. They should upgrade an instance lacking plan marker data and confirm the PlanMarker properties hold the defaults, and confirm that an instance which already has them is left untouched. Finally, they should run the command against a read-only instance and a failed creation, and check that AllowRefreshes ends up true.